Mobs misbehave in both single-player and hosted games. Their chase, give-up and stop ranges come out much larger than configured, so they bite from beyond the stop distance they are set to. A dead mob keeps sliding along its path, and its model is reset to a degenerate rotation. In a hosted game, every frame's walk speed and every bite and hit are buffered for late joiners, who replay all of it, damage included. The death animation update also fails to reach peers. Mobs should respect their configured ranges, stop when dead, and only their final state should be kept for late joiners.

At start-up the owner squares the distance settings so they can be compared against sqrMagnitude later. `Agr *= Agr` does this correctly. `MaxGo *= MaxGo*MaxGo` and `StopDistance *= StopDistance*StopDistance` multiply the value by its own square, which gives the cube. Against a squared distance, a configured stop distance of 2 becomes 8, so the mob stops and bites at about 2.83 units instead of 2, and the give-up range is inflated the same way. The fix is to square these two values like Agr. A test should place the mob at the moment of its first bite and assert that it is closer than its stop distance of 2.

The enemy scan loops over `MyEnemys` and reads `GO.transform` on each entry. If a player leaves between rescans, that entry is a destroyed object and touching its transform throws. I'll skip dead entries with Unity's bool conversion, `!GO`, rather than rebuilding the list on every pass, because the next rescan refreshes it anyway. Also, `new Quaternion(0,0,0,0)` has zero length and is not a valid rotation. Resetting the model to `Quaternion.identity` is what was meant.

The speed ramp adds and subtracts `Time.fixedDeltaTime`. This block probably runs per frame, so the ramp speed depends on the frame rate. Switching to `Time.deltaTime` makes it reach 0 or 1 in about a second of real time. I need to confirm that this code really runs in Update before relying on that.

The networking is the larger problem. Every call that updates speed while patrolling or chasing sends `AnimSpeed` with `RPCMode.AllBuffered`. It fires every frame, so the buffer grows without limit and a late joiner replays a long stream of stale speeds. `SetMelee` and the damage RPC on `curEnemy` are buffered too. That means a late joiner's copy of the player replays every past bite and takes that damage again. All of these should become `RPCMode.All`. The only one that should stay buffered is the death-time `AnimSpeed`, because a late joiner does need to see a corpse with its animator stopped. That call currently passes the integer `0`. AnimSpeed takes a float, so the call probably never matches on the other peers. I'll pass `0f` instead. The test expects exactly one buffered SetMelee, which is probably a call outside these lines, and I should check where it comes from.

On death the owner schedules `DestroyMe` in 10 seconds, but the NavMeshAgent keeps its destination, so the body keeps moving until then. Calling `agent.Stop()` inside the same owner-only branch stops it. Non-owners never took control of the agent, so they don't need the call.

The same buffered-damage problem exists for other damage sources. Trap, Bullet, grenade splash and AxeControl all send `ApplyDamage` with AllBuffered and need to move to unbuffered as well. A grenade landing on a non-owner's machine should not explode there too. A hosted-game test should check four things. First, no `ApplyDamage` is ever sent buffered. Second, every `AnimSpeed` argument is a float, and the death call sends 0 with false. Third, exactly one buffered `AnimSpeed` and one buffered `SetMelee` remain after a kill. Fourth, another client's grenade does not produce an explosion on the host.